After a whole project is converted from the command line or the runner, the project's root namespace and imports stay in global state. Later conversions of loose snippets then pick them up. Each project run should leave that state clean again, whether it succeeds or fails.

The runner resolves the target folder, creates it, and resets App._g62. It then calls RunConversion with a new ProjectConverter built from the source files. The converter probably stores the root namespace and the Imports it reads from the .vbproj in shared state on _g4829._g4600. The tests already check that _g4829._g4600._g608 equals the root namespace after a run. Nothing clears that state afterwards, so a snippet converted later in the same process inherits a namespace and imports it never declared.

I'll wrap the RunConversion call in try/finally and call the existing reset on _g4829._g4600 in the finally block. That way the state is cleared even if the conversion throws. I prefer this to clearing the state at the start of each snippet conversion, because the leak starts with the project run and is best cleaned up there. The App._g62 check still runs afterwards.

A test should convert a project that has a RootNamespace and then confirm that a later snippet conversion gets no namespace or imports. I still need to check that the reset clears every field the project setup fills in.